When drawing the above/below cross section, its origin depends on which corner of the rectangle the user picks first. The code already works out a normalized base corner at maximum X and minimum Y and shifts it by a fixed offset, but that result gets thrown away. The section should always be placed from that shifted base corner, so the output is the same whatever the pick order.

Right now the method builds framePoint and basePoint from the two picked corners using min/max on X and Y. It then adds a constant vector to basePoint and straight away overwrites it with firstCorner. That makes both the normalization and the offset dead work. Inside the AboveBelowDrawSectionReader.GetDrawSection branch, sectionOrigin is basePoint plus a Y shift scaled by width, so the section ends up anchored to whichever point the user clicked first, minus the intended offset. The comment there even records that basePoint equals the first corner. That assignment is the bug. Dropping it lets the computed, shifted basePoint carry through. The alternative would be to make the earlier basePoint computation pick firstCorner, but that keeps the result dependent on pick order, which is the whole problem.

I'll also rewrite the comment so it describes the shifted base corner and not the first pick. The scale and width logic stay as they are, and width is still guarded non-zero above. I should check whether basePoint is used further down the method outside this branch, because that use changes too. A test should pick the same rectangle in two opposite corner orders with drawing the section turned on, and check that the origin passed to DrawCrossSection is the same both times. That origin should equal max X and min Y plus the constant offset, plus the scaled Y shift.